On the title screen, pressing the UI submit or start key while a menu button (Start, Recollection or Settings) has focus triggers two actions. The event system activates the focused button, and the controller also plays the submit sound and routes as though Start were chosen. The focused button alone should decide the result.

Right now the title update loop treats `GameSettingsState.IsUiSubmitPressed()`, `startKey` and `altStartKey` the same way. It always plays `buttonSubmitCue` and calls `TryRouteFromTitle()`. When a title menu button is the event system's current selection, the event system is probably already submitting that button on the same press. So choosing Recollection or Settings with the keyboard can also fire the start route and play the cue twice. The fix is an early return when the current selection is one of `startButton`, `recollectionButton` or `settingsButton` and that object is active in the hierarchy. `altStartKey` is the exception: the event system probably doesn't map it to submit, so it still has to route from here. I could instead disable navigation or clear the selection, but that would break keyboard navigation of the menu. This way the button keeps ownership of the press.

Edge cases: `EventSystem.current` can be null, any of the button fields can be unassigned, and the selected object can be inactive. In all three cases the old routing should still run. I'll make sure `UnityEngine.EventSystems` is imported. A test should cover four cases. Submit with Recollection focused runs only the Recollection action. Submit with nothing selected still routes. `altStartKey` still routes while a button is focused. The cue plays once per press.